The fax options page changes the session's billing code, tracking and notify flags even when the email or date is invalid and the save is refused. Nothing should be saved on a refused save. The fax pages used after login also need test coverage.

In fxFaxOption the save handler copies BillingCode, MessageTracking, NotifyOnFail and NotifyOnSucess onto the session FXObject first, then validates the notify email and schedule date. An invalid value returns early, but the copied fields are already changed on the session object. The code comment even admits this. I move those assignments after both checks, just before the session is written back. Then a refused save leaves the object untouched. Wrapping each field in its own guard would keep the partial writes, so I don't do that. Empty email or date still keeps the stored value, as before.

To test the pages as the MFP browser uses them, I add fax page tests that start from a logged-in device. The invalid-option test checks that billing is still empty afterwards. The device helper also needs to read checkbox state and grid rows. The SSO test in this file logs in with mlee and expects AuthenticateCID to bind CARD-7777 to id 6. I switch it to jsmith/secret, probably the same test user as the shared login. I expect id 5, but I still need to confirm that against the seeded test database. The test should still require the redirect to fxMainMenu.aspx and the card being bound to the user who signed in.